The shared helper classes in the PDF4NET component have unclear names such as pdf4net_symbol04 and pdf4net_symbol03. This makes code that compresses streams, decodes stream text or escapes names hard to read and maintain. The wanted outcome is descriptive class names used consistently across the library, with no change in behaviour.

The JavaScript action class has two places that Flate-compress the script data when it is longer than 64 bytes. One is at creation and one is in the setter. Both call pdf4net_symbol04.pdf4net_symbol05 and then set /Filter to /FlateDecode. The getter turns the decoded stream back into text through pdf4net_symbol03.pdf4net_symbol02. These holder classes are being renamed across the namespace: pdf4net_symbol04 becomes PDFIO, pdf4net_symbol03 becomes PDFStringHelper, and the Cos writer context becomes PDFWriterContext. Every call site has to follow, or the build breaks.

I'm only changing the class qualifier here. Method names stay as they are, so the arguments, the 64-byte threshold, the filter handling and the note that the getter throws when /JS is not a stream all stay exactly the same. A broader cleanup that also renames methods would be a bigger, riskier change. The other callers (the document save path, annotations, Type1 font embedding) need the same qualifier swap, and I still need to search the whole project for leftover references. A test should check that a script over 64 bytes round-trips through the setter and getter, and that a short script is still stored uncompressed.